The charge filter on the billing form does not line up with the ChargesFilters options the other billing forms use: picking "All" or "With price" should show every charge or only billable ones, with anything else showing free charges. The charge grid should also list the selected invoices' charges again.

Right now the filter handler here compares selectedFilter against ChargesFilters.WithChargeAssociated and WithoutChargeAssociated. The other billing handler is moving to All and WithPrice (from Billed/Unbilled), and its comment says any other value falls to the free-charge filter, so I read the enum's first two members as All and WithPrice. I'll map All to AcceptAllCharges and WithPrice to IsBillableCharge, and leave the final else on free charges. I'd rather keep the named member comparisons than switch on the integer value or list index, because the names carry the intent and break loudly if the enum changes again.

The charge binding has the same drift: it reads invoice.InvoiceCharges, but the invoice DTO's collection is probably now Charges. The selection logic stays as it is, so with no invoice ticked the bound list is empty. A test should check that each ChargesFilters value picks the right predicate and that only ticked invoices contribute charges.